The ghost curve data format has no way to carry well top (formation top) markers. A ghost overlay can describe its curve and scale ticks, but the tops that belong with it cannot be sent. Each top needs a left and right horizontal extent, a vertical position, and a top name. A ghost also needs to hold a list of these tops. Without them, any top lines drawn with a ghost are lost when the ghost data is sent or stored. The new top data must follow the same field presence rules and wire format as the existing ghost curve messages.

The BELNEZA.Ghost namespace currently holds message classes for ghost curves, beginning with the single-tick message. Nothing in it describes a top marker. I want two new messages. The first is a top record with three floats, `left`, `right` and `fy`, plus a string `topName`. The second is a container with one repeated field, `toplist`, that holds those records. The container is needed because a ghost carries any number of tops, and a top only makes sense alongside its siblings.

I'll shape both classes like the existing ones in this namespace and in the other BELNEZA wrappers that are changing alongside, such as `EditWellTopInfo` and `GlobalThickSpace`. That means optional fields tracked by a `has_bits_` byte array with a setter, a `HasX()` check and a `ClearX()` per field. Four fields fit in one byte: bits 1, 2, 4 and 8, cleared with masks 254, 253, 251 and 247. The three floats use fixed32 tags 13, 21 and 29, and the name uses length-delimited tag 34. Size is 1 + 4 per float and 1 plus the computed string size for the name. The repeated field uses tag 10 with a message codec built on the top record's parser. I'm not using proto3-style implicit presence, because the rest of this format tracks presence explicitly. Without it, a top at `fy` = 0 could not be told apart from one with no position set.

The two messages take descriptor positions 0 and 1 in `GhostCurveDataReflection.Descriptor.MessageTypes`. That is the part most likely to break things. Every existing message in this file probably indexes into the same list, so their indices have to move up by two. The embedded descriptor data in the reflection class must also list the new types in that order. If they drift apart, `Descriptor` on existing messages would point at the wrong type. I still need to check every `MessageTypes[n]` reference in this file, and any code elsewhere that looks up ghost messages by index.

There are a few edge cases. `MergeFrom` on the record copies only fields whose presence bit is set. `MergeFrom` on the list appends entries rather than replacing them. The copy constructor clones the repeated field and copies the presence bytes, so a clone doesn't share state with its source. The `TopName` setter rejects null through `CheckNotNull`, and `ClearTopName` resets it to an empty string. Unknown tags are skipped when reading, so older and newer peers can still read each other's data. `Equals` compares the field values, while `GetHashCode` only folds in fields that are present. An unset field and an explicitly set default value therefore compare equal, which matches the other messages here.

Beyond this file, the schema source for ghost curve data needs the same two messages. Whatever builds or reads ghost data also has to fill and consume the top list. That work sits with the other changing files and callers I still need to trace.

Tests should check these behaviours:
- A record with all four fields set survives a write and parse with the values and presence bits intact.
- A record with only some fields set reports `HasX()` false for the rest and writes no bytes for them.
- `CalculateSize` matches the actual written length.
- A list of several records round-trips in order.
- Merging two lists concatenates their entries.
- Parsing input that contains an unknown tag skips it cleanly.
- A test on an existing ghost message's `Descriptor` confirms that its index still resolves to the right type.